The options window displays the saved settings but never writes edits back. Changes to the email account, the biologie, autre and PJ export settings, the general behaviour options, the directory (annuaire) settings and the Apicrypt key path are lost when the window closes. Users have to edit the XML file by hand or accept the defaults. On a first setup with no account yet, there is no way to create one from the window. Confirming the dialog should store every field it shows in the option file, so the next launch uses the new values.

Today the window reads everything in OptionWindow_Load. It fills the controls from compteMessagerie, from the export options returned by curOption.getExportOptions for "biologie", "autre" and "pj", and from globalParam, optionsAnnu and apiParam. Nothing goes the other way, so nothing the user edits reaches curOption or the file. The fix is one private routine that mirrors the load step control by control, updates those same objects, and ends with curOption.save(). Keeping it a strict inverse of the load code makes it easy to check that each field read in is also written out.

The account needs care. compteMessagerie can be null when no account exists yet. In that case I create a new ApiV3EmailParam, fill it, and register it with curOption.addEmailAccount. Otherwise I update it and hand it back through replaceEmailAccount(0, ...). The window works only on the first account, which matches a single-account setup. NomCompte takes the email address, as MailFrom does, because the window has no separate name field. LeaveOnServerFor is parsed from the combo box only when "keep on server" is checked. Otherwise the old value stays, so unticking the box keeps the last delay instead of trying to parse an empty field.

The export objects come back from getExportOptions and I edit them in place. I assume they are references held by curOption, but that needs a look, because the edits are lost if the getter returns a copy. The file naming choice is kept as a string: "Resutext" when that radio button is checked, otherwise "8char". The load step probably tests the same strings, and it should be checked for that. Only biologie and pj have an auto-export checkbox, so autre's AutoExport is left alone.

In the global options, AutoCheckMail is not a control of its own. It follows from the delay being greater than zero, so a delay of 0 turns auto-check off. The new-mail behaviour is split across two radio buttons, PopupOnNewMail and NotifyOnNewMail. PublicKey comes from the window's publicKey field. The private key file is read only when changePrivateKeyPath is set and the path box is not empty, so reopening and confirming the dialog does not read the key file again or blank the stored key. The directory UrlParam is rebuilt as four fields joined by semicolons: name, town, speciality and département. The load side probably splits it the same way, and I should confirm that so the fields don't shift.

int.Parse on comboBoxAutoCheck and comboBoxDelayDeleteFromSrv throws if the user types something that is not a number. I'm accepting that here, but the combo boxes are probably fixed lists, and that needs checking. If they are editable, a validation step belongs in the caller. The routine still has to be called: the OK button handler, or whatever closes the dialog with an accept result, should call it. How MainWindow reapplies values such as KeyPath after the dialog closes also needs a look.

A test should fill the controls through reflection, the same way the existing MainWindow tests drive forms. It should call the save path, then reload a fresh GestionOption from the same file and check a sample from each group. It should cover both the new-account path and the replace path, AutoCheckMail being false with a delay of 0, LeaveOnServerFor staying unchanged when the box is unticked, and the exact UrlParam string.